The GeoObjectType enum members have been renamed: MultiPoint is now Multipoint, Line is now Polyline, and Area is now Polygon. The import wizard's edit view still uses the old names, so it no longer compiles. It needs to keep mapping multipoint and line layers to the right tree nodes when it uses the new names.

In the import wizard's edit view, two places turn a GeoObjectType into an EditTocTreeItemNodeType. One is an if/else chain that picks a nodeType. The other is a switch that builds EditTocTreeItemViewModel entries under _dbLayersNode. Both still check GeoObjectType.MultiPoint and GeoObjectType.Line. After the enum rename those members are gone, so this file fails to build. The other consumers (the edit view NodeType switch, the project window labels-layer mapping, the symbols tab, DbFacade) are moving to Multipoint and Polyline in the same step. I only have to follow that rename here; the behaviour stays the same. Multipoint still maps to MultipointNode and Polyline to LineNode. The Point and Polygon branches are already correct.

I'm not adding a compatibility alias on the enum. The other files point to a single canonical naming, and an alias would keep two names alive. This file probably never used Area, but a search for leftover old names across the solution is worth doing. A small test should check that Multipoint and Polyline layers still come out as MultipointNode and LineNode.